The trophy cabinet screen exists, but players have no way to open it from the game's menus. It can only be reached by pushing the view from code, which is exactly what the tour test does today. The training options side menu should offer a trophies entry beside rankings that opens the cabinet. It should be hidden in the same situations where rankings is hidden. That way players can actually browse their tournament trophies, and the test can reach the screen through real navigation.

SideMenuTrainingOptions already holds navigation entries such as energy, rankings, racquet, shoe and customize. Each is a tk2dUIItem field whose OnClick is subscribed at setup and unsubscribed at teardown. Rankings simply calls app.pushView("RankingScene"). In one setup branch, rankingsButton is deactivated while the energy button depends on isPreMatch && !isExhibition. Nothing links to "TrophyCabinet", so the screen is unreachable from the UI.

I'll follow the rankings pattern exactly. That means a new trophiesButton field and a handler that pushes "TrophyCabinet". The handler is subscribed and unsubscribed alongside the others so no stale delegate stays on the item. The button is deactivated in the same branch that hides rankings, since trophies, like rankings, are a career view and not a match-prep one. I could add the entry to the menu side bar itself, but the training options panel is where sibling views already live, so it belongs here. The field has to be wired in the prefab, otherwise setup will throw. Reaching the cabinet through real navigation also exposes wiring gaps. TrophyCabinetController should hand its back button's transform to the detail panel in prepare(), and the host's unwired list needs "TrophyDetailPanel.app", because the game supplies the panel's App at runtime. The tour test should stop calling pushView. Instead it should tap MenuSideBar/openButton, then the trophiesButton under SideMenuTrainingOptions(Clone), and assert the cabinet is shown and a tile's details still read "Harbour Classic".